The cloud test carries its own copies of two things the other play-through tests also need: reading the text of a label on screen, and playing stage 1 from a new save until it is won and the game is back on the map. Its label reading fails with a bare null reference when the label is missing, and its stage-1 play can drift from the copies in the stage and castle tests. The cloud test should read labels and win stage 1 the same way the other tests do, and a missing label should fail with a clear message.

Right now the cloud test has a static Label helper that calls GameObject.Find on the path and reads the UILabel's text. It only finds active objects, since GameObject.Find skips inactive ones, and when the object is missing it throws a null reference with no hint of which label was meant. Its WinStage1 finishes the story, closes the mission window, and then plays stage 1 step by step. It taps the play buttons, waits 300 frames, dismisses the FTUE mask, makes the opening swap, and loops on FindHelpMove until the game flow leaves EGameState_Playing. It then closes UIStageWin and waits for the Login state plus 60 frames. StageTests has its own hint-following loop (PlayToTheEnd) for the same job, and CastleTests has its own Label.

Player already has Text, which looks for an active UILabel under NGUIRootUI and NGUIRootGameArea whose path ends with the given name. It asserts with "no label … on the screen" when none matches. I am moving its search and Find's search into one generic OnScreen lookup that returns the first active match. So the cloud test, like CastleTests, should just call Player.Text and drop Label. One thing to check is that the StageNum labels in UIHud and UIDownloadProgress(Clone) really sit under those NGUI roots. Player.Text only searches there, where GameObject.Find looked anywhere. Also, Player.Text now reads the first match rather than the last, which only matters if two active labels share a path.

The stage-1 play belongs in Player as well, so the cloud test calls Player.PlayStageOne after finishing the story and closing the mission window. StageTests swaps its private PlayToTheEnd for Player.PlayByTheHints. I prefer moving the sequence into Player over having CloudTests call StageTests.WinStageOne. That helper changes here as well, and it ends by closing the mission window, which the cloud test wants to control itself around the stage play.

The cloud test should still pin down the same outcomes. After the first win the Play button shows stage "2" with no errors. After the reinstall the download window reports stage "1", the HUD shows "2" once it is accepted, and the challenge notice pops up with Player.Errors still empty. The shared stage-1 play has to leave the game on the map in the Login state, or the upload wait that follows will hang.